The test fixtures write the host's registry values (WorkFolder, PathInstall, DataProviderType, PrintersMonitorConnectString) by hand before running the installation. The tests should get that state from the installation itself, as a real setup does, so the tests exercise what customers actually get.

Right now the Business.Tests fixture creates the folder, points MONO_REGISTRY_PATH into it, and then writes four LocalMachine values itself. It writes WorkFolder under Software\JalvaTec, and PathInstall, DataProviderType "1" and an empty PrintersMonitorConnectString under Software\JalvaTec\tormeTro\Host. Only after that does it call Setup.Installation.Install(Folder, Folder, "tormeTroHost.sdf"). The Mps.Tests fixture repeats the same block. The comment already says the host database is built "as the setup makes it". The registry, though, is hand-made, so a gap in what the installer writes would never show up in these tests.

I'll drop the hand-written values from both fixtures and keep the MONO_REGISTRY_PATH redirect, so any registry writes still land inside the test folder. For this to work, Install probably has to write those same four values from its install-path argument, and I still need to check exactly what it writes today. A test should pin this down: after Install into a fresh folder, the four values are present with the expected contents.